The "#preset clone" and "#preset remove" chat commands crash when the storyboard number or count is missing or isn't a whole number, for example "#preset clone abc". A mistyped command should not bring the handler down. Instead it should report back to the user that the command has an invalid storyboard number or count, echoing what they typed, and then do nothing.

Right now PresetCloneAction and PresetRemoveAction read parameters[2] and parameters[3] with int.Parse. Input that is too short throws IndexOutOfRangeException. Non-numeric or overflowing text throws FormatException or OverflowException. Both methods are async void, so an escaped exception probably isn't observed by any caller and may take the process down. I'll guard at the top of each method. I check that there are at least four parameters and use int.TryParse for both values. If anything fails, I call AddMessage with the joined parameters and a short explanation, then return before resolving IPresetManagerProvider. In the remove action, the parsed count then feeds numberEnd directly instead of being parsed inline. Wrapping the whole body in try/catch would also stop the crash, but it would hide unrelated failures and give the user a less specific message.

The edge cases I can see are too few parameters, each of the two values failing on its own, and values beyond int range, which TryParse rejects. Negative values still parse. A negative count in remove just makes the loop run zero times, which I'm leaving alone. Tests should check that each malformed form produces the message and that no storyboard is cloned or removed.